The line-reading routine that fills a caller's buffer returns corrupted or over-long lines. The result is not reliably terminated, so extra bytes can be copied. Trimming trailing spaces misses the last character. Each call leaks its temporary buffer. Separately, the exit-callback list records more capacity than it really has after growing. Lines should come back exact, and registering many exit callbacks should stay within bounds.

The reader allocates `num3` bytes with CoTaskMemAlloc and copies characters into `ptr2`. It never writes a terminator, yet it hands `ptr2` to lstrcpyA, which reads until it finds a zero byte. I need one extra byte in the allocation and `ptr2[num2] = 0` once the copy loop ends. The space-trimming branch, taken when flag bit 2 is set, starts at index `num2`. That is the terminator slot, not the last character, so trailing spaces are never seen. Starting at `num2 - 1u` fixes it. The existing wrap check then covers the empty case: with `num2` at zero the index becomes uint.MaxValue and the loop is skipped, and a line made only of spaces stops when the index wraps. The temporary buffer is also never released. I'll free it right after lstrcpyA, before `pcbLine` is updated.

In the exit-list registration, `__pexit_list_size` grows by 4 after the realloc. That probably doesn't match how much the block actually grows, and I'm setting it to 2. I still need to check the realloc size expression to confirm they agree. Tests should cover terminator placement, trimming on both empty and all-space lines, and registering enough callbacks to force several grows.